The __xkeys event provider is hard to read and check. Its Init method rebuilds the __xkeys interface ID from a hand-written 16-byte table, and the interop declarations use bare numeric casts for their COM attributes. Keep the event wiring working exactly as it does now, but derive the interface ID from the interface itself and make the attribute values readable, so nothing can drift or be mistyped.

Init builds a Guid from a literal byte array in field order and passes it to FindConnectionPoint. It receives the result into a local UCOMIConnectionPoint, then casts that local into m_ConnectionPoint. The byte table is presumably the same ID that the GuidAttribute on __xkeys declares, but nothing ties the two together. A typo in either place would make the lookup fail or find the wrong point, and a reader cannot check it by eye. Reading typeof(__xkeys).GUID leaves one source of truth. I prefer that to swapping the bytes for a string literal, because a string would still be a second copy. The local and the cast add nothing, so I pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as UCOMIConnectionPoint, which I should confirm. System.Security is unused, so it goes, here and in the interface file.

In that file I replace the numeric TypeLibType, InterfaceType and ClassInterface values with the matching enum members, which must combine to the same numbers. The rest of Init stays as it is: it still runs only while the connection point is null, and it still replaces the sink list. A test should confirm that typeof(__xkeys).GUID equals the declared interface ID, and that adding a ButtonChange handler still finds the connection point and delivers events.